In the DP settings editor, the Add button for frequencies is enabled or disabled against the maximum number of measurement points only when a test is loaded. Once a user adds, removes or generates frequencies, the button state goes stale. That lets the list grow past the limit, or leaves Add disabled after a removal frees a slot. The button should track the limit whenever the list changes.

Today `UpdateCommonDPSettingsControl` is the only place that sets `buttonAdd.Enabled`, comparing `frequencies.Count` against `DpSettingsDefaultValues.MaximumMeasurementPoints`. Its own comment says the limit is evaluated only when a test is loaded. The add handler appends `newOne` after its existing early-return checks without looking at the count. Reaching the limit through adding therefore leaves Add enabled. The remove handler drops the selected frequency, but Add stays disabled if the list had been full. The generate path sorts and calls `ResetBindings` but also never re-evaluates the button.

I will re-evaluate the button after each list mutation: in add, in remove, and after the generated values are rebound. I also want a hard guard in the add handler that returns when the count is already at or above the maximum. A disabled button alone isn't enough, because the handler could probably be reached in other ways, and the guard keeps the add handler from ever pushing the count past the limit. I considered a single list-changed hook, but the explicit updates are simpler here. I'll update the comment in `UpdateCommonDPSettingsControl` to match. The generate path can still produce more than the maximum, since I'm not capping it; it will only disable Add afterward.

Tests should pin down these cases:
- Adding up to the maximum disables Add.
- A further add attempt is a no-op.
- Removing one from a full list re-enables Add.
- Generating to or past the limit leaves Add disabled.